Sampled curves come out short when a curve's duration is not a whole number of 1/60 s steps. For example, a 1.26 s curve never gets its sample at 75/60 s or at its actual end time, so the animation stops before its target. Every curve, whatever its length, should be sampled at each 1/60 s step through its end, with the exact end time always included.

Right now the loop runs i from 0 while i < totalSamples, so it samples t = 0 through (totalSamples − 1)/60. The end time is then sampled separately only when isCurveStartEquivalentToTarget is true, meaning duration × 60 is whole. In that case the missing last step happens to be the end time, so 1.5 s still ends at 1.5 s. In the fractional case the condition is false, so both the final interval sample (75/60 for 1.26 s) and the true end are lost. The check is effectively inverted, and the loop bound is one short. The flag's name is unclear but means "duration lands on a sample boundary."

I could keep the exclusive loop and always append the end time. That gives the right endpoint but still drops 75/60 in the fractional case. So I'm making the loop inclusive (i <= totalSamples) and sampling the end time only when the flag is false. A whole-step curve then ends naturally on its end time without a duplicate, and a fractional one gets every step plus the real end. A zero-length curve yields one sample at the start, which is also its end. Since the flag uses Mathf.Approximately, durations just above a whole step count as whole, and their last loop sample stands in for the end. The comments on totalSamples and the flag need rewording to match.

Tests should check that 1.5 s gives samples 0..90/60 with the last one at exactly 1.5 s. They should also check that 1.26 s gives 0..75/60 followed by 1.26 s, and that 0 s gives a single sample.